The test that plays after the patch only disposes the launcher form at its very end. If invoking OnPlay throws, or the pump never sees the started marker, the form is never disposed, so a failing run leaves a live window behind. That can disturb the other launcher tests. Disposal should happen whether the test passes or fails.

Right now the play-after-patch test gets a TelnoTix from Launch() and invokes the private OnPlay handler by reflection with the picPlay PictureBox. It then pumps until the l2.started file exists, has content, and the form is no longer visible. It asserts that the file holds the system directory and only then calls form.Dispose(). Every step before that last line can fail. Reflection invocation wraps exceptions, Pump probably throws when its condition never comes true, and Assert.Equal throws on a mismatch. In each case the form leaks into the rest of the fixture's run.

I'll scope the form with a using block around the invoke and the pump, and drop the trailing Dispose. The assertion only reads the file, so it can sit after the block. A try/finally would work just as well, but using is shorter and says plainly that the form's lifetime ends there. Nothing else needs to change. The test's behaviour stays the same: the working directory is still system and the launcher still closes.